The BELRARO data helper still talks to the host through the retired RC control interfaces, while the host now loads instrument modules only through the Universal Control interfaces. The device base class therefore no longer builds against the new host. It needs to report connection, error, ready and run states, injection readiness, log entries and control exceptions in the Universal Control vocabulary. State gating must stay as it is: method download and run preparation only when online and idle, injection only when fully idle. Activity and audit entries must keep reaching the host.

The device base class decides its behaviour from four state fields and a few host-facing enums. CanDownloadMethod and the run-preparation path return early unless the connection state is Online and the run state is Ready or IdleError. IsDeviceReadyForRun adds an error-free check. The injection check is stricter: it needs NoError, a Ready ready state and the Ready run state, and it answers InjectionReady or No. IsDeviceRunComplete returns false for RunningError, PostrunError, Prerun and Running, and treats every other state, including Unknown and Offline, as complete. Every one of these names belongs to the RC interfaces, and so do ELogErrorCodes.ActivityLog, OperationLog and NotSet, and RCControlException.RCActions.

The need is a straight move to the Universal Control types. Helpers in other files are moving too. The exception helper now returns UCControlException and takes UCActions. The logger switch now matches on the eLog* codes. So this file has to follow or nothing links. I am mapping by meaning, not by spelling. Ready becomes eRIdle and IdleError becomes eRStandby, and I am rewording the comments on DownloadSettings and the injection check to say Idle and Standby so they don't drift from the code. For the busy set I use eRInjecting, eRPostrun, eRPrerun and eRRun. The "everything else is complete" rule stays, so an offline device still does not block a sequence. The injection result becomes eDeviceReady or eDeviceNotReady, and the construction and OfflineDevice resets go to eOffline and the eUnknown members.

Logging is the part that needs care. AddActivityLog sends every entry twice, and I want the same two-channel behaviour. So the first copy goes out as eLogInformationMessage and the second as eLogDataAuditTrailEntry, with identical text. Because the logger switch puts both of those at Info, both copies are logged locally at Info. The ControlError default code becomes eUnknown, because I don't see a NotSet counterpart. For an XmlException during config deserialization, I am choosing UCActions.LogAndAbortCurrentRunOnly in place of InvalidParameter. That is the closest action that still stops work on bad input. Other deserialization failures still pass through untouched.

Once the Universal Control namespaces are imported, the bare Resources identifier probably becomes ambiguous. So I am qualifying every use as Properties.Resources: config messages, request-XML messages, the audit and activity format strings, and the true/false and unit labels. The invariant-culture lookup of Format_AuditLog goes through the same qualified ResourceManager, so the localized and neutral messages are still built the way they are now. I could instead add a using alias, but qualifying is clearer at each call and does not depend on using order.

The edge cases are the run-state boundaries. Standby is enough for download, run preparation and IsDeviceReadyForRun, but not for injection. An error state or a not-ready ready state still blocks injection even in eRIdle. IsWaitingStatus still short-circuits to not-ready. I should also check whether the new run-state enum has members outside the four busy ones that ought to count as running, since any of those would now read as complete. That needs a look at the enum itself.

Tests should pin down several things. Download and PrepareRun should act only when online in eRIdle or eRStandby. Injection readiness should be eDeviceReady only for eOnline, eNoError, eReady and eRIdle together. IsDeviceRunComplete should return false exactly for the four busy states and true for eUnknown. One activity entry should produce an information notification and an audit-trail notification with the same text. A new ControlError should carry eUnknown. Malformed config XML should raise a UCControlException carrying LogAndAbortCurrentRunOnly.